An amended Form 480.6 record that has already been e-filed, then edited and saved again, must come back marked as not filed so it gets filed again. Today the edit does not reliably register as a change, so the record can keep its filed mark.

The forms bind each tagged control (DataTag or PrimaryTag) to AmendedDS through a Binding on FormTable plus the control name. That binding uses the default update mode, so typed text reaches the data row only when the control validates. When Save runs before that happens, the row probably does not look modified yet. The logic that clears EFiled on a changed record would then not fire, and an already filed amendment keeps EFiled set. I still need to check where EFiled is cleared on save.

I could force validation or end the edit in each save handler. Switching the bindings to DataSourceUpdateMode.OnPropertyChanged is simpler and uniform, so every keystroke lands in AmendedDS. The same binding loop exists in three forms, and all of them need the change. The test should store the amendment, set EFiled to True directly, reopen it through the edit menu, retype the name and save. It should then pin down both the stored new name and that EFiled has become false.